Several local variables and private members in the graphics engine have unclear or misleading names. In the pending-update processing, a local copy of the pending update carries an "m_" field prefix and a trailing "2", so it reads like a second field. A list of layer objects is called "objs2". Elsewhere there are names like "cas", "he", "static_value" and underscore-prefixed private methods. These make the state machine and related code harder to read and review. I want them renamed to plain, descriptive names that follow the usual conventions, with behaviour left exactly as it is.

The pending-update routine reads the m_PendingUpdate field once into a local and then loops through a switch on its State. The states are Begin, InTransition, InTransitionWait, OutTransition, OutTransitionWait and Completed. Every branch reads or writes that local: its Data, Fields, InTimeline, OutTimeline and State. The trouble is the local's name, m_PendingUpdate2. The m_ prefix is how this codebase marks fields, so a reader scanning the InTransition branch could think a second field is being set. It is hard to tell at a glance that everything goes through one local reference taken at the top. Earlier in the file, the loop that gathers IGraphicsData from a LayerObject's Composition.Objects uses "objs2", which says nothing about what the array holds.

I am going to rename the local to "pending" and the array to "layerObjects". The state machine does not change. The switch stays the same, the conditions on the clock and TimelineType stay the same, and so do the calls to HasAnimations, BeginStoryboard, AddTask and EndUpdate. The fallback after the switch that forces Completed also stays. I am not tidying the loops at the same time: the "i <= Length - 1" form stays as it is, so the change is a pure rename.

One alternative the code suggests is to drop the local and use m_PendingUpdate directly, since they point to the same object. I am keeping the local. It is read once before the loop, and the routine hands itself to m_Composition.AddTask and may run again later. I would rather not change which reference the loop works on in a change that is only meant to rename things. Whether the field can be reassigned while this loop runs still needs a look. Keeping the snapshot avoids the question entirely. Another option is to rename the field itself, but its name is fine and other code may use it.

The main risk in a rename is name capture. I need to check that nothing called "pending" or "layerObjects" already exists in the enclosing scopes: no field, parameter or other local that the new name would shadow or clash with. The compiler rejects a duplicate local in a nested scope, but a field with the same name would quietly be shadowed. I also need to rename every use. A missed reference to m_PendingUpdate2 would fail to compile, so at least that mistake cannot go unnoticed.

The same cleanup goes into nearby files, since the naming problems are the same. In GraphicsTransform.Clone, "cas" becomes "clone". In the animation lookups (Find, GetNext, GetPrevious, FindAtKeyFrame), "cas" becomes "a". The GraphicsDocument constructor parameter "he" becomes "h". "static_value" becomes "staticValue". The private methods _BitmapCallback and _RequestThread lose their leading underscore, and the places that pass them as a delegate to RequestResource and to the Thread constructor need the new names. They are private, so callers in other classes should not be affected, though I will check for reflection or string-based references. Comments such as the one about inclusive bounds in Find stay with their code.

No new behaviour needs testing. The useful check is that existing tests still pass, especially any that step a data update through Begin, the in and out transitions and Completed, with the clock both running and stopped. Such a test should confirm that EndUpdate is reached, that the final state is Completed, and that layer objects inside a LayerObject still have their data collected. If those paths are not covered yet, a small test that drives a pending update to completion would guard this rename and later edits.